The startup warning for a localhost API base URL misses the IPv6 loopback form, so a configuration pointing at http://[::1] is not reported. It should be flagged like the other loopback hosts. The URL helper rules also need unit-test coverage.

LooksLikeLocalhost treats a blank URL as localhost. Otherwise it compares the parsed host against "localhost" (case-insensitive), "127.0.0.1", "10.0.2.2" and "::1". The host is probably taken from Uri.Host, which gives an IPv6 literal with its square brackets, "[::1]". If so, the "::1" comparison can never match, and an IPv6 loopback URL slips past the check. I could strip the brackets or switch to IPAddress.IsLoopback. But the narrowest fix that keeps the existing string-compare style is to compare against "[::1]" with ordinal comparison. A garbled value should still return false.

To pin this down, I am making ResolveApiBaseUrl and LooksLikeLocalhost internal so a test project can call them. The test project's access to internals still needs a look. The tests also reach IsMissingOrAspireSentinel, so that method probably needs the same change. The tests should fix these cases: blank input falls back to the placeholder, while non-blank strings, even "not a url", pass through unchanged. "http://[::1]:5000" and mixed-case "LocalHost" count as loopback, and a real host or garbage does not.